When a request is redirected and, while the redirect is still being followed, the target URL is requested directly, the direct request starts its own download instead of sharing the one in flight. A relative Location header is also used without being resolved. Each URL should be fetched once, and every waiting caller should get the same answer.

Right now, after a response, I read the Location header into sLocation and use it as it is. A relative target like "/new" never matches the absolute URLs that key m_Url2CallbackList or m_UrlRedirect2. StartWWWTask only checks m_Url2CallbackList for the exact URL it is given, so a caller asking for a redirect's target mid-flight is not joined to the list of callbacks already waiting on that target. First I resolve sLocation against m_Url with System.Uri, which leaves an absolute target unchanged. Then, in StartWWWTask, a URL found as a key in m_UrlRedirect2 is swapped for the URL it maps to before the lookup, so the caller joins that existing list.

The reverse case matters too. The redirect's target may already be requested, either directly or as another request's redirect target. In that case I route each of the redirected callbacks through StartWWWTask so they join the existing list instead of starting another fetch. The test asks twice for "old", which redirects to "new", then asks for "new" while that is in flight. It expects all three callbacks to get "answer from /new", and "old" to no longer be in a task.